With the permanent gold-gain upgrade, the death screen's gold total and the gold actually paid disagree: the bonus compounds over the running total, and skipping the count shows gold without the bonus. Each gold reward should get the bonus once, so shown matches paid.

In DeathScreenUI, UpdateCurrentRewardCounter multiplies the whole running total by the bonus on every gold entry. SkipChallengeDisplay adds raw counts, and the PreSave gauge walk pays raw counts too. The fix applies the bonus to each gold reward in all three places, so 40 at +10% becomes 44 and 70 becomes 77. The test then checks that a difficulty-one boss run scoring 500 points shows 121 and adds 121 gold.

The end-of-run fixture gets in the way. Its gauges need 100, 200 and 10 points, so a 500-point run fills all three with points left over. The comment I am adding says the death screen pays each gauge only once, while leftover points past the last gauge refill it on screen only. So shown and paid would differ for a reason that has nothing to do with the bonus. I am swapping the 10-point gauge for gauges of 300 and 400 points (100 and 130 gold). Then 500 points fill only the first two and stop inside the third, and the expected 121 rests on the bonus alone. I am updating the summary comment to match.